The generated proxy config escapes only backslashes and double quotes when it writes the direct-route interface name and the process names. Any other character that JSON requires to be escaped, such as a control character, yields invalid JSON, and the core then fails to load it. These values should always be written as valid JSON strings that keep their original text.

When the direct outbound is active, the config builder writes `bind_interface` and each entry of `direct.ProcessNames` by putting a literal quote on each side of the output of `JsonText`. That helper only replaces `\` and `"`. Control characters such as newline or tab, and anything else JSON forbids raw inside a string, pass through unchanged. Interface names come from `InterfaceNameOf` and process names come from user configuration, so I can't assume they are clean. The cause is a hand-rolled escaper that covers only part of the JSON grammar.

The project already has `Json.Quote`, which probably does full escaping and adds the surrounding quotes itself. I'll use it in both places, which means dropping the hand-written quote characters so nothing ends up double-quoted, and then delete `JsonText`. I still need to check that `Quote` handles control characters and null the way I expect. A test should build the config with a bind name and process names that contain a quote, a backslash, a tab or newline, and non-ASCII text. It should parse the output as JSON and check that each value round-trips exactly.